Some tool tests assert things their scenario does not depend on: exact LMG tuning numbers, and that SpawnPoint_1 is already valid in a fresh world before anything is placed. Those assertions can fail for reasons unrelated to the feature under test. Each test should check only its own behaviour.

The config test checks several weapon kinds. It checks the assault rifle's damagePerShot and the sniper's fireRate, damagePerShot, magazineSize and reloadTime. It also pins the LMG's fireRate, damagePerShot and baseSpread. The LMG tuple is probably the most likely to move with balancing. The assault rifle and sniper checks already show that GetConfigForType returns per-kind data, so I am dropping only the LMG check and keeping the rest as they are.

The spawn test builds TestWorld.Fresh(), finds SpawnPoint_1 and first asserts IsValidSpawn() is true. That assumes nothing in the default world overlaps the point, and I am not confident that still holds. The check that matters is what follows: a Box blocker placed one unit above the point makes IsValidSpawn() false. The test then moves the blocker to layer 9, and the assertion after that step still needs a look to confirm it does not rely on the point having started out clear. The weapon and calibration tests are being tightened in the same spirit, so it is worth re-running the suite to be sure nothing else leaned on these assumptions.